In the weapon code, several projectile spawns pick their horizontal offset by casting the player's Facing to int and comparing it with 0. This applies to the molotov/axe spawn, the knife spawn, a multi-projectile volley, and another 100-unit spawn. A bare 0 hides which way the projectile goes, and it breaks silently if the Direction enum's underlying values ever change. The offsets should be chosen by comparing against the named facing direction instead. Spawn positions must stay exactly where they are today. The same pattern in enemy patrol logic and the player dash code should be cleaned up to match.

Right now each spawn site computes its X position as the player's Position.X plus a signed offset: 100 for the molotov/axe and the other thrown case, 9 for the knife, and 10 for the stacked projectiles. The sign comes from (int)GlobalShare.LocalPlayer.Facing == 0. The existing comment says Facing cast to int 0 "is treated as facing right here." So the intent is Direction.Right, but it is expressed through the enum's ordinal. Nearby code in the same method already writes Facing == Direction.Left when it computes velocity. That inconsistency makes it hard to see that both expressions describe the same facing.

The fix is to replace each (int)Facing == 0 with Facing == Direction.Right, keeping the ternary operands unchanged. This only preserves behaviour if Direction.Right really is the zero value. The comments suggest it is, but I'll check the enum declaration. I'm choosing the Right comparison rather than flipping the test to != Direction.Left. If Direction has any value besides Left and Right, such as none or up/down, flipping the test would change which branch that value takes. Keeping equality-with-Right matches the old equality-with-0 exactly. The molotov comment mentions the int cast, so it should be reworded to talk about facing right directly.

The enemy patrol targets and the player dash force use the identical cast pattern. I'll convert them in the same pass so no ordinal comparisons against Facing remain. A quick search for "(int)" near Facing should confirm nothing is missed. For a test, I'd spawn each weapon with the player facing right and then left. The assertion is that projectile X equals Position.X plus or minus the expected offset. I'd also assert that patrol targets and dash velocity signs are unchanged.